The Business layer no longer builds cleanly. Names like AuthModel, LogData, GuidLookup, JobLocation and TimecardLocation now match types in more than one imported namespace, so references to them are ambiguous. Each of these names should resolve to one intended type so the library compiles again.

This file already pins SyncConfiguration, SyncLog and Version with using aliases, because those simple names appear in more than one imported namespace. Other names it uses, namely AuthModel, LogData, GuidLookup, JobLocation and TimecardLocation, now seem to have the same problem, probably because the common libraries have been reorganized and now ship their own versions. Right now the compiler can't pick one, so each use is ambiguous. I could rewrite every use with its full namespace, but that is noisy and easy to miss in one spot. Adding aliases next to the existing ones follows the file's pattern and fixes each name in one place.

The key decision is which namespace each name should map to. I'll take AuthModel and GuidLookup from CrossPlatform.Common.DomainModel. LogData, JobLocation and TimecardLocation come from FL CloudStorage. One catch: a sibling file maps GuidLookup to Common.Domain.Library.Sync instead, so I still need to check that the DomainModel type is the correct one here. Related business and sync files get the same kind of aliases, and some lose imports they no longer need. The check is that the project compiles with no ambiguity errors. Tests that save and read locations and logs should still pass, which shows the aliases point to the correct types.